Some names in the SeaPort simulation code are misspelled or misleading, which makes the code harder to read and search. The public settings field for the modeling step is spelled "ModilationStep", while the main window already uses "ModulationStep". The weather-file loop keeps each read line in a variable called "splitted", though nothing is split. The base unload rates are named with an unclear "Precion" prefix. These names should be corrected so that they read clearly. Behavior must not change.

In the settings class, the public field ModilationStep (default 2) receives the step-size combo box value and is then copied to parentWindow.ModulationStep. The typo means the same concept has two spellings, so anyone searching for ModulationStep never finds this field. I will rename it to ModulationStep so it matches the window property. Because the field is public, I still need to check the project for other references to the old name. In the weather reader, each of the 30 lines is read into "splitted" and compared exactly against Sunny, Windy and Storm. No splitting happens, so "line" is the honest name. The exact, case-sensitive matching stays as it is, and so does the ArgumentException thrown when buff[i] remains 0.

In the window code, PrecioncontUnload, PrecionflowUnload and PrecionliquidUnload hold the full-weather unload rates (5, 10, 10). They are used directly on sunny days, scaled by 0.7 and 0.5 for containers and flow on windy days, and zeroed except for liquid during storms. FullContUnload, FullFlowUnload and FullLiquidUnload describe what they are. I will rename the fields rather than add aliases, since they are private and the switch on weather is the only place I expect them to be used. This is a pure rename, so no new test logic is needed. A check that loading settings sets the window's step, and that a weather file still maps to 1/2/3 and rejects bad lines, would be enough to confirm that nothing shifted.